Game setting values that hold decimals, such as the immigrant refresh time and the risker energy, health, satiation and recreation time fixes, are read using whatever number format the player's device is set to. On devices set to a locale that uses a comma as the decimal separator, values written with a dot probably either fail to load or load with the wrong magnitude. Timers and stat decay then break for those players. Config numbers should be read the same way on every device, whatever its regional settings.

In this model, OnceRefreshImmigrant adds float.Parse of the "Immigrant_ImmigrantRefreshTime" setting to the current TimerHeap timestamp. The block that fills m_BaseProTimePassStore parses four settings ("Risker_EnergyTimeFix", "Risker_HealthTimeFix", "Risker_SatiationTimeFix", "Risker_RecreationTimeFix") the same way. Every one of these calls uses the one-argument float.Parse, which follows the current thread culture. The config text is authored in a fixed format, probably with a dot as the decimal separator. Under a comma-decimal culture such as de-DE, a value like "0.5" can be read with the dot treated as a group separator, or it can throw. So the outcome depends on the device and not on the data.

The narrowest fix is to pass CultureInfo.InvariantCulture to each parse, which means a using for System.Globalization. I considered setting the thread culture globally at startup. That would also change how text is formatted for display and how any other parsing behaves, which is a wider side effect than I want. A helper on GameSettingLO to parse its content as a float would also work, but the call sites are spread across many models. Adding the culture argument in place keeps each change obvious and keeps the current NumberStyles. The same pattern needs fixing in ResearchModel, CaveModel, ExploreModel, VisitorModel, MapModel and UserModel, so I'll make all of them consistent. The int.Parse calls I noticed, such as the ones in VisitorModel, are less exposed to this problem, and I'm leaving them alone.

A test should set the current culture to a comma-decimal locale and check that a setting like "0.5" parses to 0.5 in RiskerModel's refresh time and in the time-fix dictionary. It should also check that whole-number values still parse unchanged.